Using the power shot during a match question shows the notice "you have use power shot". Pressing Continue on that notice currently leaves the match screen as if the question were over. The player has to reopen the match through Attack and pick a category again, and a second-chance skip may be sent to the server. The notice should only close: the same question stays on screen with its countdown still running, ready to be answered. No skip should be reported.

In MatchScreen, the Powershot event shows the "you have use power shot" popup through showPopup, the same popup used after an answer. Its Continue goes through the same path as the post-answer one. It hides m_RespondPanel, sends SkipSecondChance unless skipSecondChanceSent is already set, and calls exitMatchScreen, which marks the skip as resolved and leaves the match screen. So a purely informational notice ends the question and tells the listener the second chance was declined. I add a powerShotNotice field. It is set when the Powershot popup is shown and cleared in the per-question reset, next to the second-chance button setup, so it can't leak into the next question. The Continue handler skips SkipSecondChance while the flag is set. exitMatchScreen returns early after hiding m_RespondPanel, before it sets skipSecondChanceSent, so the real second-chance state is untouched. I prefer this to giving the notice its own button or popup type, because it reuses the popup and the timer behaviour that are already there.

The test should wait for a positive countdown and record it, then press m_RespondButton. It should check that the countdown keeps dropping, that m_RespondPanel is hidden, and that m_BAnswer1 is still active. After that, answering correctly must still play GAF/Host/POWER_SHOT and log the diving power shot. It should also check that no skip_secondchance message was received.